The hand-written protobuf serializers for trade updates and alliance war types still refer to enum members by names that no longer match how the types are declared. `TradeUpdateType` is written as rate_update, upgrade and the like. `AllianceWarTypeEnum` appears as eMiddle, kvk_adv and so on here, and under yet other names elsewhere. The serializers should use the current member names (Create/Cancel/Finish/Update, NONE_WAR through BOUNTY_PLUS_SLG) so the code builds and reads consistently. Every message must keep the same wire numbers, because client and server have to keep agreeing on the encoding.

This file has explicit switch tables for two enums. `TradeUpdateType` maps four members to wire values 1 through 4 and has no 0, and its reader throws through `ThrowEnumException` for anything else. `AllianceWarTypeEnum` is handled in four places: the request writer, the request reader, the response writer and the response reader. Each maps sixteen members to wire values 0 through 15. Every case label and assignment uses member names such as eMiddle, eBranch, crystalLarge, robberWinter and winter_kvk. Those names do not match the ones the enum is meant to carry. Other serializers for the same `AllianceWarTypeEnum` use FIVE_POINT, ALLIANCE_WAR_TYPE_ENUM_HOME or CROSS for wire value 0, so one type has several incompatible vocabularies. The code needs one consistent set: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and onward through BOUNTY_PLUS_SLG.

The fix is a pure rename by position. Wire value n keeps mapping to the member declared at position n. So eMiddle becomes NONE_WAR at 0, eBranch becomes AVA_WAR at 1, and so on until winter_kvk becomes BOUNTY_PLUS_SLG at 15. For `TradeUpdateType`, rate_update, upgrade, buy_time_update and trade_num_update become Create, Cancel, Finish and Update at 1 to 4. I need to apply the same mapping in every table. If the writer and reader disagree on even one row, values would silently change meaning across a round trip.

One alternative is to replace the switches with a cast, writing `(int)warType` and casting the read integer back. I am not taking it. The serializers deliberately keep explicit tables, and another file says outright that the wire numbers must match the reader's table, not the enum's underlying values. I cannot assume the underlying values equal the wire numbers. The tables also keep the `ThrowEnumException` path for unknown values. So I keep the structure and change only the identifiers, which limits the work to naming.

The behaviour around wire value 0 must survive unchanged. The response writer skips field 1 entirely when `warType` equals the zero member, which after the rename means the test is against NONE_WAR. The request writer has no such guard and always writes the field. Both readers start their local from the zero member, which becomes NONE_WAR. They overwrite it for each known value, so a repeated field 1 ends with the last occurrence. The comment above the response writer still explains the skip in terms of eMiddle; it probably deserves a look so it names NONE_WAR. `TradeUpdateType` has no zero mapping, and that stays true.

Outside this file, the enum declarations themselves must declare these exact names in the same order for any of this to compile. The serializers using FIVE_POINT, ALLIANCE_WAR_TYPE_ENUM_HOME and CROSS need the same treatment, and so do the `AllianceWarPhase` tables. Probably any gameplay code that references the old member names also has to follow. A build across the whole project will surface stragglers.

Tests should round-trip every `AllianceWarTypeEnum` member through both the request and the response and check that the read value matches. They should also check that each member produces its expected wire number, for example GLORY_ARENA as 13 and BOUNTY_PLUS_SLG as 15. One test should confirm the response omits field 1 for NONE_WAR while the request includes it. For `TradeUpdateType`, Create through Update should encode as 1 to 4, and reading 0 or 5 should raise the enum exception.